Resolving a user's policy through nested Active Directory groups can hang when the group graph has a cycle, for example group A being a member of B while B is a member of A. The level-by-level walk up the parent groups never runs out of parents in that case and loops forever. Separately, the directory lookup that finds the user's distinguished name leaves its connection objects open. Lookups should always end, either with a matching policy or with the default policy, and should release directory resources promptly.

When GetPolicyOfParents finds no direct match, the code walks ancestor groups breadth-first. At each level it gathers the parents of every group into parentsTemp, checks for policy matches, and then sets parents = parentsTemp. The only exit other than a match is parents becoming empty. Nothing remembers which groups were already expanded, so a cycle in group membership keeps refilling the set and the while loop never ends. Diamond-shaped nesting also makes shared ancestors get re-queried on later levels, which is wasted work even when it does eventually terminate.

My fix is a visited set, a HashSet<string> using StringComparer.OrdinalIgnoreCase because distinguished names from AD differ in case. I seed it with the initial parents. Before moving to the next level, I remove the visited entries from parentsTemp and then add what remains to visited. A group is then expanded at most once, so the loop is bounded by the number of distinct groups. I am not using a depth cap, because it would pick an arbitrary limit and could cut off legitimate deep nesting. Since this is BFS, skipping a group seen at an earlier level does not change which policy wins. That group was already checked at a shallower level, and that check would have returned. In the lookup method, I wrap the PrincipalContext and the UserPrincipal in using blocks so they get disposed. userPrincipal can be null, and a using block handles a null resource without trouble.

A test should build a two-group cycle with no policies and assert that the default policy comes back. A second test should cover a diamond where the shared ancestor carries a policy, and assert that policy is still found. A third should check that names differing only in case are treated as the same group.